Two bugs need fixing. The certificate subject name is read into a 1001-character buffer, but the call says the buffer holds 2000. Separately, a firewall connect reply whose code starts with anything other than '2' or '4' is neither treated as success nor reported as an error. Any non-success reply should fail with the firewall error.

In the certificate-name path, `sb` is allocated with 1001 chars and pinned. `CertNameToStr` is then told the buffer holds 2000. A long distinguished name could therefore be written past the end of the array. The existing comment even admits the mismatch. I'll pass `sb.Length` so the declared size always follows the allocation, rather than hardcoding 1001 and risking another drift. On failure `fs` still stays empty. A test should feed a very long subject name and check that nothing overruns and the result is truncated or empty.

In the firewall reply handling, only a first reply-code digit of 0x32 ('2') counts as success. The `else if` throws only for 0x34 ('4'). Codes like '1', '3' or '5' fall through silently, and the caller never learns the connect failed. Turning that branch into a plain `else` makes every non-'2' reply throw error 118 with the reply text. Tests should cover '2' (connected), '4' and '5' (both throw).